The resource fragment's refresh method is misspelled as "UpdateWOResouce". Every other fragment exposes a correctly named update method, so this one stands out and is easy to mistype or miss when searching. It should be spelled correctly everywhere it is declared or called, with no change in behaviour.

In this file, the pager adapter's fragment-update branch checks each fragment type. For a WOResourceFragment it calls UpdateWOResouce(workOrderVM, canEdit), while the other fragments get UpdateWO. The typo lives in WOResourceFragment itself. There the name covers two overloads: a private parameterless one, called after the add screen returns a new "workOrder", and the internal one that takes a WorkOrderVM and canEdit. Renaming only one side would break the build, so the declarations and every call site have to change together. I am keeping the distinct name rather than folding it into UpdateWO, because a parameterless overload with that name would read differently from the other fragments. The goal is a spelling fix only.

Other call sites may exist in files I have not yet checked, so I need to search the project for "UpdateWOResouce", and for reflection or string use of it, before I call the rename finished. There is no behaviour to test apart from a clean compile. A quick manual check that the resources tab still refreshes when the work order changes would confirm the wiring.